When a technical file (FascicoloTecnico) is edited in its document window and a new section is saved with Salva, the archive panel's tree does not pick up the new row. If the machine is already expanded in the archive, the new section does not show under it until the trees are reloaded some other way. After a successful save, the panels' trees that show that object should reflect the saved rows, so the new section can be found and selected right away.

Right now the document's save path calls priConfermaModifica, then dati.Salva, then priCollega, and nothing after that touches the panel trees. The WinMan ReloadTree method takes no arguments and always passes "*" and Guid.Empty to every helper. That means the only way to refresh is a full reload of every panel, and nobody calls it on save. So a section saved under an expanded machine stays invisible in the archive tree.

My plan is to give ReloadTree optional sOggetto and gGUID parameters, defaulting to "*" and Nothing, and pass them through to each helper's ReloadTree. Existing callers then keep the full reload. The save routine calls it with its own object and GUID, but only when UpdateItem is true, so a failed or empty save doesn't trigger reloads. I'd rather have the helpers decide which trees display the object than reload everything on each Salva. That is probably cheaper, and it keeps expansion in trees unrelated to the object. I still need to check how each helper handles a specific object and GUID, since until now they have only ever received "*".

For the test, I'm extending the existing blank-row test. It first expands the machine in the tree, then confirms the blank new row is still not saved. Next it adds an S20 section with NodoSX 3 and NodoDX 4, saves, asks EnsureVisibleInTree for that row's GUID, and checks that tvStruttura in panArchivio has that node selected. This pins down that saving refreshes an already-expanded branch.